The reward parsing loop stores the split tokens of the reward field in a variable named `splita`. The name says nothing about what it holds, which makes the pair-walking loop harder to read and review. The variable should get a descriptive name, and parsing behaviour should not change.

The code splits `parsed[5]` on spaces into `splita`. It then walks the array two tokens at a time while `i < splita.Length - 1`, building a `Pair<int, string>` from the count at `i+1` and the name at `i`. The comment above it already explains the layout: name and count pairs, with a trailing odd token skipped. The variable name is the only weak part, and "splita" reads like a typo. I'm renaming it to `rewardTokens` because that says what the array holds, and I'm leaving the loop structure alone. Rewriting the loop with something like a tuple list or LINQ would be tempting, but it adds review risk for no behavioural gain.

The variable is local, so only the split, the loop bound and the constructor call need updating. Nothing outside this block should refer to it. Existing behaviour stays the same, including a `Convert.ToInt32` failure on a non-numeric count. A test should confirm that "Credits 500 Exp 20" still yields (500, "Credits") and (20, "Exp"), and that a trailing odd token is still ignored.